The local variable holding the output of _cryptography.Protect, and the input to _cryptography.Unprotect, is named encodedString, which is misleading. Readers confuse the protected text with the Base64 result. Rename it so each step of the encode/decode chain reads clearly.

In the string Encrypt method, the value coming back from _cryptography.Protect is stored in a variable called encodedString. It is then UTF-8 encoded and wrapped in Base64. Decrypt reverses these steps and passes the UTF-8-decoded string to _cryptography.Unprotect under the same name. The comments say the text is UTF-8 encoded and then Base64 wrapped, so calling the pre-Base64 value "encoded" clashes with the Base64 step that actually does the encoding. That makes it harder to check that Decrypt undoes Encrypt in exact reverse order. I'm renaming the variable to protectedText in both methods, matching the Protect/Unprotect calls around it.

This is purely a local rename. Behaviour stays the same, including the FormatException that Decrypt throws on non-Base64 input. The byte[] overloads and the callers need no changes. Existing round-trip tests for Encrypt and Decrypt should keep passing without modification.